Composing one transform onto another gives the wrong position. Applying a transform's translation, whether through the full apply or only the translation step, does not add the other transform's offset. The position ends up taken from the transform's own cached matrix instead. Separately, building a rotation from a right/up/forward basis returns a quaternion whose dominant component is twice as large as it should be, so the orientation is wrong. Both need to give correct results, because anything that chains transforms or orients objects from basis vectors depends on them.

Right now, every place that applies translation (the general apply, the apply with per-component flags when applyTranslation is set, and ApplyTranslation) assigns m_position from RawTransform.Translation. The incoming t is never read, so applying a translation has no effect beyond whatever the cached matrix holds. That matrix may also be stale, since these methods set m_dirtyTransform. The fix is to add t.m_position to m_position in all three places. I am not rebuilding from the matrix, because the point is to combine the stored components directly. Whether the offset should be rotated or scaled by either transform before adding is a semantic question, and callers still need a look. Simple addition matches how translation composes here for now.

In the basis-to-quaternion code, each branch takes a square root for the dominant component, and the inverse factor 0.5/root is already right for the other three components. The dominant component itself should be half the root, but it is stored unhalved. Halving it after computing the inverse keeps the off-axis terms unchanged and fixes the magnitude. This applies to the W, X, Y and Z branches alike. The Normalize call in the apply path could hide part of this error, but the direction is also wrong, so normalizing alone does not fix it.

Tests should check that an identity basis gives the identity quaternion with unit length. They should check a rotation that exercises each branch (trace positive, and each of the right.X, up.Y, forward.Z dominant cases) against a known quaternion. They should also check that applying a translated transform offsets the position, that repeated applies accumulate, and that applyTranslation false leaves the position unchanged.